The vehicle destruction script is hard to read and maintain. Simple checks are written roundabout. Booleans are compared against a local variable that always holds true, and integers are tested with method-call equality against literals or a throwaway zero. Temporary variables exist only to feed a single expression. Anyone changing mission-specific behaviour, respawn rules or the 10/100/1000 achievement thresholds has to untangle these before seeing what a condition means. I want these conditions and assignments to read directly, with game behaviour exactly as it is today. The same style should be cleaned up in the related destruction and menu scripts.

Right now `Destruct` declares `bool flag = true` at the top of `Update` and `OnCollisionEnter`. It then writes checks like `rig.Equals(flag)`, `getHit.Equals(flag)` and `Sniper_gun.shoot.Equals(flag)`, and assignments like `Prefab_destroy.movable = flag` and `hellfire_done = flag`. Integer checks go through `Equals` as well. `missionNr.Equals(2)` and `destroyed.Equals(10)` are examples. `Start` builds `int num = 0` only to ask `num.Equals(PlayerPrefs.GetInt("chopper_Hit"))`. `Bullet_impact` computes a lowered y into a local that feeds one `Vector3` constructor. None of this is wrong, but each check costs a second read. The comments already state the intent plainly: any stored value other than 0 means the achievement was earned, mission 2 never respawns, and only exact threshold matches award. The code should say the same thing.

Nothing is broken here. The need is legibility. For a `bool`, `x.Equals(true)` is the same as `x`. Assigning a local that is always true is the same as assigning `true`. For an `int`, `n.Equals(2)` resolves to the `Equals(int)` overload and matches `n == 2`. `0.Equals(v)` matches `v == 0`. So I can replace every one of these with the plain form without changing any result. That depends on `missionNr`, `destroyed`, `rig`, `getHit` and `Sniper_gun.shoot` having the types I think they have. `missionNr` is probably an int on `target_waypoint`, and I still need to confirm that before touching those comparisons. If it were a float, the overload would still accept an int literal, so the result would be the same either way, but I'd rather know.

A more cautious option is to keep `flag` and only rename it to something meaningful. That still leaves a variable whose whole job is to be `true`, and a reader still has to check that nothing reassigns it. Dropping it entirely is simpler. I'm also not restructuring the nested `else { if ... }` ladder in `Check`. Flattening it would be a reasonable follow-up, but mixing a control-flow reshape into a pure expression cleanup makes review harder. The same goes for the repeated destroy blocks in `OnCollisionEnter`. They beg for a helper, but that belongs in a separate change.

The edge cases to preserve are few. In `Start`, the `chopperHit = false` branch must still be taken only when the stored value is exactly 0. `Respawn` must still skip the wait-and-restore path only for mission 2. `Update` must still stop this object's tweens for missions 2 and 8 and the parent's for mission 11, and must reset `health` to 3 so the respawn branch fires once per kill. `Check` must still require exact equality with 10, 100 and 1000, not `>=`. The wreck in `Bullet_impact` must still spawn at `transform.position.y - 0.5f` with x and z unchanged. Inlining the local does not move it.

The same pattern appears in `Destruct_building` (the `building_Hit` zero test and its `Check` ladder), in `Destruction.Update` (`getHit.Equals(flag)`), and in `Menu_controls`. There, `flySimulation` and `Resolution_script.lowRes` are compared against `flag`, and the screen-size pixel inset uses throwaway ints. I'll apply the same rewrite there so the codebase doesn't keep two styles. In `Menu_controls` the copy-modify-assign of `pixelInset` has to stay intact, because `Rect` is a struct. I only inline the right-hand values.

For tests, this is behaviour-preserving, so checks should pin down the existing outcomes. `Check` should award only at exactly 10, 100 and 1000, and not at 9, 11 or 101. A `chopper_Hit` of 0 versus any non-zero value should select the two `Start` paths. A rigged object outside tank missions should be hidden and turned into a trigger rather than destroyed. Mission 2 should never restore the renderer. Low-res selection should still trigger on `lowRes` true or a width of exactly 960.